When a user adds a machine in AddMachineryForm, the machine type picked in the combo box is assigned to the new machine DTO as a raw untyped value. It should be carried over explicitly as the DTO's machine type enum, so the chosen type is stored reliably.

The builder creates a NewMachineDTO whose constructor gets placeholder arguments, including CType(0, …MachineTypeEnum) for the type. A With block then sets the real values. In that block, MachineType is assigned straight from MachineTypeCombo.SelectedValue, which is an Object. That compiles only through implicit late conversion, so it breaks under Option Strict On. It also hides from the reader that a conversion from Object to MachineTypeEnum happens at all. Casting to MachineTypeEnum with CType, the same way the constructor's placeholder already does, makes the intent plain and matches the enum type the DTO expects.

The edge case is what SelectedValue actually holds. The combo is probably bound to enum values, but I should confirm that. If it holds an integer, the cast is still fine. If it is Nothing, the cast yields the enum's zero value and does not fail, so an unselected combo can quietly send type 0. A test should pick each combo entry and check that the DTO's MachineType equals the matching enum member.